Each tree's sentinel field uses the `s_` prefix, which in our naming convention marks a static field. It is actually a per-instance field, so the name misleads readers. It should be renamed to match its instance scope, consistently in both the red-black and order-statistic trees.

In the red-black tree, `s_Sentinel` is an ordinary instance field, not a static one. It is initialised to a new `RedBlackTreeNode<T>` with `Color.Sentinel`, and its doc comment even says each tree has its own sentinel. The `Nil` property returns it, and `CreateNode` passes it to every new node. The order-statistic tree has the same pattern with a readonly instance field. The `s_` prefix suggests one sentinel shared across all trees, and that is wrong. It could mislead someone into treating `Nil` as comparable across trees.

I am renaming it to `m_Sentinel` rather than making it static. A static sentinel would be shared by every tree of a given `T`, and that contradicts the documented per-tree design. The field is `internal`, so other code in the assembly may reference it. I will probably need to search for and update those uses, including any tests. Behaviour does not change.